The client catch tests build their own discard-type reference file by hand, in a reference-data namespace and with a TableID they choose themselves. That fixture can drift from what the land server actually sends. The setup should use the land server's own sample discard file, so the tests load the same reference data the real client would receive.

Right now the test constructor writes a Discard.xml into FolderInfo.DataFolder. It builds a RefData element in the rns namespace with TableID "Discard" and one Discard entry, DIS "Under mindstemål". Then it calls CreateDiscardTypesTable and GetReferenceData("Ref_DiscardTyper"). The main-window tests have the same kind of hand-built fixture, but with TableID "DiscardTyper" saved as DiscardTyper.xml. So the two fixtures already disagree about the file name and the table id. Whatever the client parses, it is our guess at the format, not the real thing.

The land server assembly ships sample data under data/data next to its code base, and other tests already copy art.xml from there. I'll copy Discard.xml from that folder into the data folder, overwriting any existing file. That lets me drop the rns namespace field, which nothing else here uses. I'm not extending the hand-built XML, because that would keep two sources of truth. The exact file names matter on case-sensitive systems. The helper that lowercases names, and the existing art.xml references, should use the real casing (Art.xml). Otherwise the copy fails where the file system cares about case. The tests should still create the discard-type table and load Ref_DiscardTyper from the copied file. Any assertions that rely on a "DIS" code probably need checking against the sample's contents.